When a mission is completed, its notification never appears. Score and skin notifications also re-show whatever notification was last active instead of their own. Each kind should bring up its own notification so players see the right message, including mission completion.

Today `Show(f b)` hides the current notification first. For SKIN and SCORE it then passes each helper a callback that calls `activeNotification.Show()`. Nothing ever reassigns `activeNotification`, so the kind passed in is ignored and the previously active notification reappears. MISSION falls through the switch, so like NONE it only hides. The fix is for each callback to set `activeNotification` to that kind's field and then show it. The fields follow the order of f: SKIN gets `jc`, SCORE gets `jb`, and MISSION gets `jd`.

I assign rather than just calling `jc.Show()` directly so that the next `Hide` targets what is actually on screen. MISSION reuses the same helper as SCORE. What that helper does is unclear from its name, so I want to confirm it suits missions too. NONE stays hide-only. A test should complete a mission during GAME state and assert that `notifications.jd` becomes active.